When an AI character is knocked into the air by a push, its flight is only animated: the character never goes limp and never lets physics carry it. The push-fly animator state needs to hand an AI over to its ragdoll once the state has played up to a configurable start point. At that moment the ragdoll objects switch on, the puppet goes unpinned, and the ragdoll follows the animated bones only weakly at first. When the state ends, the character must return cleanly to normal locomotion.

Today nothing connects the push-fly state to the ragdoll. The action integer on the animator only identifies which action is playing. `AnimatorAction` carries nothing beyond its index, so there is nowhere to say which animated bones the ragdoll joints follow or what takes the puppet over in mid-air. I plan to make `AnimatorAction` partial and give it bone mappings and a forcible. I also plan a static table in `AnimatorGenericAction` that returns registered settings per index and falls back to a bare action otherwise. The constructor has to chain to `this()` so the new fields start at their defaults.

I want the handover gated on the state's normalized time, using a greater-or-equal comparison against the start time, rather than firing on state entry. The push should read as animation first and physics only after. When the ragdoll starts, `SetActiveRagdoll(true)` enables the toggle objects. Each mapped joint's weight is set low and then climbs back toward one through the hip animator's `Step`, at a rate of one per second. The forcible sets pin weight to zero when unpinned. An action with no registered mappings comes back from the table with null arrays, and the behaviour must tolerate that. Whether a non-AI player takes the same path still needs a look.

The test should pin down the timing. It uses a one-second non-looping state with a start time of 0.5. At 0.3 seconds the info is still `Addictive` and the ragdoll is off. By 0.6 seconds the ragdoll is active, pin weight is zero, and the hip mapping weight is still under 0.2. After the state has finished, `extendedTimeScaleCharacter` is cleared and the info is back to `Locmotion`.